When the auth server behaviour is destroyed, the log capture's final save cannot get the current time, because the server and its subscriptions are already torn down by then. That last save needs a valid time, including after a restart when the channels have already been reset.

Right now OnDestroy disposes LogManagerProvider at the very end. By that point the scene-change handler is gone, the server is stopped, and _subscriptions has been disposed and set to null. The provider's dispose does one last save, and that save probably asks for a TimeManager through EVENT_GET_TIME_MANAGER on CommandsStreams.Main. Either no one answers, or the answer comes after the server is gone. The fix is to dispose the provider first, while _server still holds a value.

The original subscription inside _subscriptions may also no longer be registered on the current channels, because a restart can reset them before OnDestroy runs. So I wrap the dispose in a temporary subscription to EVENT_GET_TIME_MANAGER with OnGetTimeManager, scoped by a using block. That handles both cases. Simply moving the dispose higher would not help when the channels were reset. OnGetTimeManager still needs a check that it behaves when it is called this late. A test should destroy the behaviour, with and without a prior restart, and confirm that the final log save gets a TimeManager.